When the login response is handled while the game system has no network manager yet (or has lost it), the handler throws a null reference. Platform connection type and free-flow settings get written unconditionally, so this aborts the rest of login handling. Login must continue even when the network manager is absent.

In the login message handler, after reading plat_ip and plat_port, the code writes msg.plat_protocol into GameSystem.Instance.mNetworkManager.m_platConnType. It also sets m_freeFlow to true only when is_freeflow equals exactly 1. Both writes dereference mNetworkManager directly. If that field is null at this point, the handler throws before it reaches the guest-account binding check and whatever follows. Login then stalls even though those later steps never needed the network manager.

I'll wrap only those two assignments in a null check. The free-flow rule stays the same: exactly 1 turns it on, anything else, such as 2, turns it off. Skipping the settings when there is no manager is acceptable. Failing hard is worse, and I'd rather not create a manager here. Whether anything later assumes these fields were set still needs a look. A test should cover two cases. With a null manager, the handler must still reach the guest-binding branch. With a manager present, is_freeflow values of 1 and 2 must map to true and false.